Clicking Start in the control panel when the Rumpus daemon cannot start (for example, because its command port is already in use) leaves the window frozen, because it waits forever for the service to come up. The user should instead be told that the server did not start, and the form should stay in its stopped state. The form should also recover correctly when the server stopped on its own while the button still offered Stop.

Today the start path in buttonStart_Click calls WaitForStatus(Running) with no timeout, on the UI thread. A daemon that exits immediately never reports Running, so the control panel hangs for good. The entry check is also reversed: when the form offers Start but the service is already running, it sets the form to stopped instead of running. I plan to give the wait a limit of 30 seconds and catch System.ServiceProcess.TimeoutException. In that case the form stays stopped and a message box tells the user. Moving the wait onto a background thread would also avoid the freeze, but the handler is synchronous and tests call it directly, so a bounded wait is the smaller fix. The catch has to cover both branches, the one with a stale pid file and the one without.

The tests need to pin down two cases. In the first, port 50221 is held by a loopback TcpListener, so the daemon exits at once. MessageBoxAnswers captures the message box, which must contain "did not start", and Tag must stay "Stopped". This test probably takes close to the full timeout. In the second, added to the existing stop test, the service is stopped but Tag is set back to "Running" to mimic a stale form, and clicking must leave it "Stopped". Both tests dispose the form in finally, and the listener is stopped there too.